In the Manage Orders window, the status check boxes no longer filter the grid correctly. Unchecking Pending, Completed, Rejected, Cancelled or Expired should hide orders with that status, with Pending also hiding Active orders, but the filter is applied to a column that no longer holds the status text. Rows the user asked to hide stay visible, or unrelated rows are hidden. The status filter should again act on the status column, in both the English and Arabic interfaces, so that traders see only the orders they selected.

The filtering block in frmManageOrdr2009 builds its row filter from Master's status flags. It turns on AllowRowFiltering for column 13 and sets RowFilterMode to AllRowsInBand. It clears column 13's filter conditions and joins new ones with And. Then, for each flag that is False (MPending, MCompleted, MRejected, MCancelled, MExpired), it adds one or more DoesNotContain conditions on column 13. The strings come from Master.Lang: English when it is 0, Arabic otherwise. The comment above the block describes this and names column 13 as the status text.

The status text is now in column 16, not 13. The grid's column layout has probably changed, with more columns placed before the status. So every DoesNotContain condition is tested against whatever now sits in position 13. That column will almost never contain "Pending", "Completed" or the Arabic words, so unchecked statuses are not hidden. If that column ever did contain one of those words, the wrong rows would be dropped. The fix is to point every reference in this block at column 16: the AllowRowFiltering setting, the Clear, the LogicalOperator, and every FilterConditions.Add in both language branches. The comment should name column 16 as well, so it matches the code.

I could address the column by its key instead of its index, which would survive the next layout change. But the surrounding code filters the investor number through band.ColumnFilters(2), also by index. I would also need to confirm the status column's key in every language and load path, and I don't want to guess at it here. Keeping the index matches the existing style and keeps the change small. Whether index 2 still holds the investor number after the layout change is worth checking separately, since the same shift could affect it.

On edge cases: Pending still adds two conditions, "Pending" and "Active" (or "قيد التنفيذ" and "فعال"), so it hides active orders too. When every box is checked, nothing is added after the Clear, so column 16 is left unfiltered and all rows show. The language caveat in the comment still applies. Rows whose status text is in the other language will not be excluded, and this fix does not change that. Column 13 is no longer cleared in this block. That matters only if something else adds conditions to it, which still needs a look. Otherwise it now carries no status conditions at all.

Every place in this file, and any other window sharing this grid layout, that refers to the status column by position 13 needs the same update. This includes handlers that read the status cell for colouring or for enabling actions. I'll search for other uses of index 13 on this band before finishing.

A test should load orders with a mix of statuses and uncheck one status at a time. It should then check that exactly the rows containing that status text in column 16 are hidden, with Pending also removing Active rows. It should also cover all boxes checked (every row visible), several boxes unchecked together (the And combination), and the same cases with Master.Lang set to the Arabic interface.